For HL7 versions 2.5 through 2.8.1, this message type does not handle SFT segments in their standard place, directly after MSH, and from 2.6 on the same is true of UAC. The parser only takes SFT, and UAC, after PDA, so an SFT or UAC sent right after MSH is not read into its field. The ER7 writer also emits them after PDA instead of after MSH. The wanted result is that SFT, then UAC, are both read and written in their standard place after MSH. This lets real messages parse correctly and round-trip unchanged.

In the parse method, each version branch from v25 to v281 calls the pop helpers in a fixed order. The order is EVN, PID, PD1, PV1, PV2, DB1, OBX, ROL and PDA. Only after PDA does it pop SFT, and for v26 and later also UAC, with ARV last. The v26 branch already has SFT and UAC at the end, just before ARV. The v27, v28 and v281 branches have the same order. The helpers probably take segments from the front of the remaining lines, so the order of the calls is the order the parser expects on the wire. A message laid out by the standard has MSH, then SFT, then UAC, then EVN. For that message the SFT and UAC lines are still waiting while EVN and the rest are looked for. What happens next depends on the helpers, which I still want to check. Probably those lines are left over and fall through to the custom-segment pass, or they cause a required-segment check to fail.

The fix is to move the SFT pop to the top of every branch from v25 to v281. For v26 and later, the UAC pop goes right after it, ahead of EVN. ARV stays where it is, after PDA, because that is already its place. I am choosing to reorder the existing calls rather than add a separate pass that searches for SFT anywhere in the remaining data. A search would hide the bug and make the parser accept segment orders the standard does not allow. It would also break with the one-call-per-segment pattern every branch follows. The branches from v26 to v281 are meant to be identical, and they will remain identical after the move. So the comment stating that holds true, and a future edit still belongs in all four.

The serializer has the same fault. It emits MSH, then EVN through PDA, then SFT and UAC, then ARV. I will move the SFT loop and the UAC block to just after MSH, so the output matches the order the parser now expects. If I fix parsing without fixing output, a round trip through parse and ER7 would put SFT after PDA again. It would then fail to read back in its own format.

As for edge cases, messages with no SFT or UAC must still parse. Before relying on that, I should confirm that the array helper gives back an empty or null result when nothing matches, and does not throw. Versions before v25 never read SFT, and those branches stay as they are. Some messages put SFT after PDA, in the old order. Once the change is in, those will probably no longer go into the SFT field. That matches the standard, but it changes behaviour for anyone who built messages to fit the old parser.

The same ordering appears in other message classes that share this pattern, including ones that also carry NK1, AL1, DG1 and group arrays. Those need the same reordering in both their parse and serialize paths, so I will go through each one.

Tests should cover several cases. For v25 and v251, a message with MSH, two SFT lines, then EVN through PDA should fill an SFT array of two in order, with the other fields also filled. For v26 through v281, a message with MSH, SFT, UAC, EVN and onward, ending with ARV, should fill SFT, UAC and ARV. A message with no SFT should parse as it did before. Each version should also get a round-trip test showing that the ER7 output puts SFT and UAC straight after MSH, and that reparsing that output gives the same fields.